In the survival scene, objects driven by fireAsteroid start firing almost as soon as the level loads. The delay set on each instance in the scene is ignored for the first shot, so the player gets no quiet opening before trail asteroids, asteroids and rocks start coming in. The first shot should wait for each instance's own configured delay, as the designer set it. This matters for pacing and because the scene's tuning values should mean what they say. The survival and effects tests that count on early spawns need to match the new timing.

fireAsteroid sets `fired = 1` and seeds `currentTimer = timer` inside its C# constructor. In Unity, a MonoBehaviour's constructor runs before the serialized field values from the scene are applied. So `currentTimer` is probably seeded from the field's default or initializer, not from the `timer` value set in the scene. The countdown to the first shot therefore starts from the wrong number, and that is why things appear a frame or two after load. I'll move the seeding into a `public virtual void Start()`, which runs after deserialization, so the first shot waits the configured delay. `fired = 1` can stay in the constructor, since it doesn't depend on serialized data. Awake would also work. I'm choosing Start so the seeding runs after every object's Awake. I still need to check that no subclass or other script already defines Start or relies on `currentTimer` before then.

The tests rely on the old immediate firing. One survival test, plus one in the effects suite, run "frames 2" and then hit `trailAsteroid(Clone)` right away. Those now need to wait out the real delay first, so I'm using `Seconds(5.1f)` before the hit. The asteroid spawn test and both damage tests need a rock or an asteroid to exist, so they move to `Seconds(7.1f)`. These waits are chosen to land just past when each spawner now fires. Their exact values should be checked against the scene's configured timers, so they aren't simply right by chance.

One side effect: the damage test now kills the player later, so `statTotalSecondsPlaying` and `statBestTimeAlive` must be 7 instead of 1. The tests should pin down that nothing fired before the configured delay and that spawning works normally after it. The survival-time stats should show the longer time alive.